The item table and the missions table are both JSON lists kept in Resources, but each is read by its own code. Adding a new table means copying that code again, and the copies can drift apart in how they handle bad entries. I want a single shared way to read such a list: each entry is turned into an object, and entries that cannot be read are dropped. Both the item catalogue and the missions should load through it, and tests should be able to load a table the same way the game does.

Today `LoadAllItems` does everything itself. It loads `ItemsResourcePath` as a `TextAsset` and decodes it with `MiniJSON` into an `ArrayList`. It skips entries that are not a `Hashtable` and entries for which `ItemData.CreateItemData` returns null, then fills `_items`. If the asset is missing or is not a list, it logs an error, raises `ItemsLoadedEvent` with false and returns without touching `_items`. Two private wrappers, `OnItemsLoaded` and `OnIAPStateChanged`, only copy the handler and invoke it. The missions side probably repeats the same read-decode-filter steps, so the logic lives in more than one place.

I'll pull the read into one generic `internal static` helper that takes a resource path and a `Func<Hashtable, T>`. It decodes the list, maps each entry through the factory and drops the nulls. Making it generic is simpler than a base class or a per-table loader type, because the only thing that differs between tables is the factory. Making it internal lets the test assembly load tables exactly as the game does, probably with an InternalsVisibleTo attribute. That still needs checking. `LoadAllItems` then shrinks to clearing `_items` and `_iapProducts`, calling `AddRange` on the helper's result, setting `ItemsLoaded`, and raising the event inline. The two one-line wrappers go away, and the handler copy moves to the two places that raise the events.

The failure behaviour changes, and I have to be clear about that. The helper casts directly, so a missing asset or a non-list file now throws instead of logging and raising a false event. An entry that is not a `Hashtable` makes `Cast<Hashtable>` throw, where it used to be skipped. Entries the factory rejects are still dropped. `ItemsLoadedEvent` is now only ever raised with true, so `ItemsLoaded` means "has been read", and I'll change its summary to match. Subscribers that handle the false case need a look. The helper is called after the clears, so a throw comes out of the helper or `AddRange` after `_items` and `_iapProducts` have already been cleared. In that case `ItemsLoaded` is left as it was and no event fires.

The mission loading should switch to the same helper with its own factory, probably `MissionData`'s create method. Its error handling needs the same review. The tests that build item and mission tables from files move to the shared fixture helpers, and the store-listing test leaves `CoreTests`.

Tests should pin down three things. The full item table loads and the store lists the expected ids for each category. Entries the factory returns null for are left out while their neighbours still load. Missions loaded through the helper match the ids the mission tests expect.